Two stats query methods in the statistics server service, the comparative per-user-section export stats and the weekly section export stats, hold their NHibernate SQL query in a local named just `q`. That terse name is harder to read and search for than the names used elsewhere. The local should get a descriptive name in both methods, and nothing about the SQL, the result mapping or the returned DTOs should change.

Both methods build a raw SQL string and pass it to `locator.CreateUnmanagedSQLQuery`. They keep the returned `NHibernate.ISQLQuery` in a local called `q`, apply `Transformers.AliasToBean` for `ComparativeUserSectionStat` or `WeeklySectionStat`, and call `List<T>()` to get the rows they fold into `ComparativeExportStatDtos` or `WeeklyExportStatDtos`. The logic is fine. The only trouble is that a one-letter name reads badly in methods this long and is hard to grep for.

I rename the local to `query` in each method. Its scope ends at the method, and each method uses it in three places: the declaration, `SetResultTransformer` and `List`. So the rename touches nothing outside those lines. I could also pull the create-transform-list sequence into a shared generic helper, since the two methods repeat it almost exactly. That would be a structural refactor, though, and the task is only about readability, so I keep both methods as they are. The existing comments about aliases having to match property names still apply and stay unchanged.

The one edge case is a clash with another local named `query` in the same scope. Each method already declares `sql` and `result`, and I need to check that neither method declares a `query` anywhere else. The compiler would catch a clash anyway. Nothing else in the project changes. Existing tests for these two methods should pass unchanged, because the SQL text, the transformer and the DTO building are the same. If coverage exists, it should keep asserting the mapped `SectionName`, `AverageExportTime` and `StartOfWeek` values.